On Mono, pressing a function key while a grid cell is being edited breaks the screen. Focus moves to the key's button, the edit is dropped, and focus ends up on another field or is lost. The key should commit the cell, validate the input, and run the button without moving focus. The test for this screen should cover that the way a user types it.

Right now the form's ProcessCmdKey finds the btnF or btnSF button for the pressed key and calls button.Focus() before PerformClick. On Mono, moving focus to the button takes the editing cell out of edit mode, so focus lands elsewhere or nowhere. I'm dropping the Focus call. When the message comes from a DataGridView editing control, I call EndEdit on its grid first, then ValidateChildren, and click only if both succeed. That replaces the commit and validation that the focus change used to trigger as a side effect.

The current test can't show any of this. It uses a Focus helper and Screen.Key, which probably skip the real key path. So the test now clicks the hin_cd cell through a helper that focuses the grid and begins editing. It then presses F3 through a helper that routes the key from the window that really has focus, via PreProcessMessage. The test asserts that Press returns true, which means some window took the key. That pins down that focus is still present after the pick, and that the F3 action still works mid-edit.